In the presenter method that loads an existing booking for editing, the local variable holding the result of KomplettBuchungHolen is called bookingByIdList. The call returns one complete booking with its parts (Buchung, BuchungMitarbeiter, BuchungMaschinen and so on), not a list. Every later access reads as if it indexes into a collection, and that misleads whoever maintains the method. I want the variable to be named for what it holds. The method's behaviour must stay exactly the same.

The method creates a SQLitePCLKomplettBuchungenRepository and calls KomplettBuchungHolen(bookingId). It stores the result in a local called bookingByIdList. It then reads member after member from that value. Buchung supplies SelectedBooking, the culture id, area, date and the four activity flags. BuchungMitarbeiter, BuchungMaschinen, BuchungSaetze, BuchungDuengemittel and BuchungBenutzerindikationen feed the id-to-entity lookups. BuchungBodenmassnahme gives working depth and width, and BuchungErnte gives the yield per hectare. Buchung.Id is also passed to the protector repository.

None of these accesses treats the value as a list. It is a single aggregate object. The "List" suffix is simply wrong, and "ById" adds nothing, because the id is right there in the call. Anyone reading a line such as bookingByIdList.Buchung.Flaeche has to stop and check whether a collection is involved. A comment in the method already calls the value "the loaded complete booking", so the code and its own comments disagree.

I'll rename the local to completeBooking. That matches the repository method name, which means "get complete booking", and it matches the comment near the protector lookup. I considered a German name such as komplettBuchung to mirror the repository. The surrounding fields and the presenter's own names are English, though (_selectedBookingEmployees, _isHarvest, _area), so an English name fits the method better. I'm not renaming the repository method or the German member names on the returned type. Those belong to the data layer and would spread the change into other files for no gain here.

The rename is purely mechanical. Every use of the old local has to change, and there are many: the employee, machine and set assignments, the area and flag reads, the date, the ground-action and harvest fields, fertilizers, indicators, and the protector lookup by Buchung.Id. Missing one would fail to compile, so the compiler catches any slip. The local is not captured by any lambda in a way that changes semantics. The ForEach lambdas capture the items they iterate over and the repositories, not the local itself. Nothing outside the method can see the name.

Behaviour stays the same, including things I'm not touching. The method still dereferences BuchungBodenmassnahme and BuchungErnte without null checks. It still casts ErtragProHa to float. Protectors still come from _bookingProtectorsRepository rather than from the aggregate. The comments about SelectedBooking marking the presenter as editing also stay correct. Those are separate concerns, outside a naming cleanup.

For tests, the same ones that covered loading a booking for editing should pass untouched. A useful test loads a known booking and asserts three things. SelectedBooking equals the stored Buchung. Area, date and the harvest, fertilization, ground-action and plant-protection flags reach the view. The employees, machines, sets, fertilizers, indicators and protectors come back with the referenced ids. If such a test doesn't exist yet, it is worth adding so the rename is checked against real behaviour and not just the compiler.